In FTGameScene, the lookup that finds an NPC's position inside the FTNPCStronghold entries uses the loop names child1 and child1Element. These sit right next to the outer child, so they are easy to misread. I want clearer names for the inner loop, and the behaviour must not change.

The method walks the scene XML's child nodes. For each one whose typeName is "FTNPCStronghold", it walks that element's children. It returns Helper.stringToVector3 of the position attribute of the first one whose type is "NPC" and whose npcId matches npcId.ToString(). The inner variables child1 and child1Element look almost like the outer child and childElement. That makes the nested loop hard to scan, and it invites mixing the two levels up. I'll rename them to entry and entryElement, which says they are the stronghold's entries.

This is only a rename within the loop scope. The conditions, the returned value and the cast stay exactly as they are. The `as XmlElement` cast still yields null for non-element nodes such as comments or whitespace, so GetAttribute would throw there, just as before. I'm deliberately not touching that here. Nothing outside the loop refers to these names, so no other code changes. A test would only need to confirm that a matching NPC entry still returns its parsed position.